The view models refer to the keyboard layer enum through long qualified names such as KeyboardAssign.KEYBOARD_LAYER or View.KeyboardAssign.KEYBOARD_LAYER, and KEY_VOLUME_SETTING_TYPE gets the same treatment. The style differs from file to file and makes signatures and defaults hard to read. Every view model should name these enums the same short way. This is a readability and consistency cleanup only. No layer, default or behaviour should change.

The mouse layout's static TargetLayer, the MouseLayout base constructor call, and the _mainLayout initializer all spell out KeyboardAssign.KEYBOARD_LAYER.STANDARD. Other view model files do the same in parameter defaults, fields, properties and collection element types, and some use the View.KeyboardAssign prefix instead. At least one file already has using static PCWidget.View.KeyboardAssign, so the qualification there adds nothing. I want every use of KEYBOARD_LAYER, and of KEY_VOLUME_SETTING_TYPE where it appears, to be the bare name. Adding a type alias or wrapper would only add another way of naming the same enum, so I'm not doing that.

The risk is name resolution. Each file I touch must make KEYBOARD_LAYER resolve to the same enum it did before. That means I still need to check that each file either has the using static import or otherwise brings the type into scope. I also need to check that nothing else named KEYBOARD_LAYER or KEY_VOLUME_SETTING_TYPE is visible in those files and could be picked up instead. Because STANDARD and FUNCTION stay the same members, every default value, including the STANDARD defaults on the KeyboardLayoutInfo and KeyboardLayouts constructors and the SelectedLayer initializer, stays what it was. The files I'm not touching that also qualify these enums should get the same edit so the style is uniform. The main check is that the solution still builds. Beyond that, I'd want a test confirming that the mouse layout still reports STANDARD as its target layer and that the keyboard settings still build their standard-layer items before their Fn-layer items.